The background push-notification handler still relies on the separate market-overview and price-alerts modules for its navigation params, actions and view models. Those pieces now live inside the app, so the handler must use the app's own market-overview and price-alert types. Tapping a notification should still open the right market, alert or page. Opening a link should not hold the handler after the browser is launched.

Today the handler imports the market-overview navigation params and actions from the SOLRIRO.MarketOverview contracts, and the price-alert view models from SOLRIRO.PriceAlerts.Application. It also imports the app's WatchlistsActions namespace. The app now has its own NavigateToMarketOverviewAction, which reads the market by id and opens the overview. It also has MarketOverviewPrepareParams with a MarketId, and a price-alert overlay that looks up the market by id. So I point the usings at FenvaRex.Mobile.Core.Actions.MarketDetails, FenvaRex.Mobile.Core.NavigationParams and FenvaRex.Mobile.Core.ViewModels.PriceAlerts instead. I don't rewrite the handler body. The SOLRIRO.ClientFinancialOverview params namespace stays, because FundingUrlParams and its ExecuteGuarded extension on ICreateAddFundsUrlAction now sit in the app under that namespace. The watchlists contracts using also stays. I drop the FenvaRex WatchlistsActions using, though I still need to check that nothing in the handler uses it.

For URL notifications I keep the SecureBrowserDelayIfRequired wait but no longer await _secureBrowserService.OpenUrl. If OpenUrl still returns a task, any exception from it is no longer observed here. I still need to check its signature and whether that is acceptable. Tests should pin down three things. A market notification opens the overview for its market id. A price-alert notification reaches the alert screen for that market. A URL notification opens the browser after the delay.